Reloading the shop menu, or retrying after a banner ad fails to load, stacks a second banner view on top of the first. Only one bottom banner should exist at a time, so that stale views do not pile up or overlap.

RequestBanner currently builds a new BannerView at the bottom, hooks HandleOnAdFailedToLoad to it and sends a request. It never cleans up whatever bannerAd held before. Two paths call it again. One is a menu reload through Shop.Reload. The other is the failure handler, whose summary says it builds a new BannerView and retries at once. Each call orphans the old view, which probably stays alive natively. The simplest fix is to destroy any existing bannerAd at the top of RequestBanner before replacing it. Doing it there covers both callers. I do not need separate cleanup in the failure handler or the menu code. The null check handles the first call. I will also update the handler's summary to say the failed banner is removed before the retry.

The test for the menu banner should pin down that a reload logs both "[ad] banner removed" and "[ad] banner shown". With ads removed, it should still log no banner output at all.